The settings screen and the pause menu cannot be exercised in the headless front-end harness. Pressing Settings on the main menu opens nothing, the game's managers have no pause menu or settings screen to show, and there is no way to step through a tab, change a value, apply it or look at the key bindings. We want both screens reachable there as in the real game: change an option such as music volume, apply it, see it saved to the options file, and find it again on the next start. This lets settings persistence and the controls tab be covered by tests.

The harness builds every screen it needs in code and registers each one with EngineHost under the asset path the game asks for. The main menu, popups, the save/load list items and the credits screen are there already. The main menu builder wires its buttons and containers but never sets OptionsScreenPrefab, so the Settings button has nothing to instantiate. The settings screen has no builder and no registered path. Nothing fills SystemsManager's OptionsMenuPrefab or SettingsScreenPrefab either, so the pause menu and the in-game settings screen cannot appear.

I'll add two builders and register them under fixed paths, which I keep as constants so every registration and lookup uses the same string. The settings screen gets its Video, Audio, Controls and Other tabs, plus Apply, Reset and Close wired to the matching OptionsScreen handlers. Each tab is a content list filled with selectors. The selector names must match OptionsScreen's field names exactly, because Field assigns them by name. That includes odd spellings like VsynkSelector and the SfxVolume and MusicVolume entries that lack the Selector suffix. The controls list carries no selectors, so that tab is only its list name. Under it sits an EditControlsUi with one KeyRebindButton row per action: OpenMenu, Confirm, Cancel and OpenCodex. Each row has a label and a button that calls OnRebindPressed. The RebindPanel is added as well. The pause menu builder wires resume, save, load, settings, customize, report a bug and quit.

The main menu and the managers should receive these screens the same way the game does, through Loader.Instance.LoadAsset on the path, rather than by calling the builders directly. That keeps them as prefabs that get instantiated, and the test expects them to show up under Canvas as OptionsScreen(Clone). For the managers, I'll wrap the global prefab's registration: build Global() as usual, then set the two prefab fields on its SystemsManager. That leaves Global() itself untouched for whatever else calls it. I still need to check where the global prefab was registered before, so that it isn't registered twice.

Order matters. The global factory and the main menu both load the options paths when they run, so the two screen registrations go before the global one. A lookup must never hit an unregistered path, and that holds as long as factories run only after this registration block. t.Find("ControlsContentList") relies on the tab loop having already created that list through Rect, so the key bindings are built after the loop. Whether OptionsScreen's handlers need any further references, such as tab content objects it toggles, still needs a look against the class.

Writing the options file and reading it back belong to the game's own code. The harness only has to make the screen reachable and point it at the test's Folder. I should confirm that GameOptions.json lands there and not in a real user directory.

The test walks the full round trip. From the main menu it clicks SettingsBtn, opens the audio tab and presses Left on MusicVolume, then expects the displayed text to read 40. It presses Apply and expects the screen to close. It checks that GameOptions.json contains "MUSIC": 40.0. On a fresh start it reopens the audio tab and expects 40 again, which proves the value was read back and not just held in memory. Finally it opens the controls tab and expects the OpenMenu row's ActionLabel to appear, which pins down that the key binding rows are built and visible.